The client no longer builds against the current shared enums. The code that maps a PvE game's status into the common GameStatus still uses old PvEGameStatus member names that no longer exist. The mapping should follow the current names so the project compiles and games show the right state.

The switch on dmsGameModel.Status uses PvEGameStatus.Defeat, Open, Waiting and Victory. The current enum names these states Lost, Playing, NotStarted and Won. The target GameStatus enum in TorneVik.Common also has no Open value, so an in-progress PvE game has to map to GameStatus.Active. That matches how other callers now treat a running game. I am keeping the meaning of each case: a loss becomes Complete with WinningPlayerId 0, so the local player is never the winner. A win becomes Complete with the local user as winner. NotStarted maps to Waiting, and Resigned stays Resigned. The System.ComponentModel using looks unused here, so I am dropping it.

Other callers are being moved to the new names too. I still need to check whether any PvEGameStatus value not covered by this switch needs handling. A test should pin each PvE status to its GameStatus and WinningPlayerId, especially Playing→Active and Lost→Complete with winner 0.